The eÁFA tax-number lookup check is wrong for invoice records. It tests the record's source against "outgoing", but the source kinds are invoice, cash register and import customs, and "outgoing" is a direction. Invoice-digest records with a known direction, incoming or outgoing, should be eligible for the lookup.

AdokodLekerdezheto returns false for null. Otherwise it accepts a record in two cases. The first is when its Forras is NavEafaForras.Kimeno and its Irany is not Ismeretlen. The second is an Importvam record where either the issuer or the indirectRepresentativeTaxNumber element in the raw XML equals the given tax number. NavEafaForras defines only Szamla, Penztargep and Importvam, while Kimeno belongs to NavEafaIrany, so the first case names a value the source enum does not have. Source and direction have been mixed together. The intended condition is "an invoice-digest record whose direction is known", which means comparing Forras against Szamla.

I could narrow it to outgoing invoices by checking Irany == Kimeno. But the existing Ismeretlen guard already states the real rule: any invoice with a known direction has a counterparty worth looking up, including incoming ones. The Importvam branch stays as it is, and cash-register records remain ineligible. Tests should pin down four cases: Szamla with Bejovo or Kimeno is eligible, Szamla with Ismeretlen is not, Penztargep never is, and null is not. Callers that depend on this check probably need a look too.